The constants in the nested IpcDefines class of AntPlusEnvironmentPcc are each written with a redundant cast to their own declared type, such as a string literal cast to string or the number 201 cast to int. The casts change nothing at runtime, but they add clutter, can set off compiler or analyzer warnings about redundant casts, and do not match how constants are normally written in C#. Please clean these declarations up so each constant is a plain literal of its declared type. The names, values, Register attributes and public surface must stay exactly as they are.

In the IpcDefines nested class, each public constant is declared with an explicit cast that repeats its own type. The string constants PathAntplusEnvironmentpluginPkg, PathAntplusEnvironmentpluginService and the four MSGEVENTENVIRONMENTTEMPERATUREDATAPARAM… keys take string literals wrapped in (string). MSGEVENTENVIRONMENTWhatTEMPERATUREDATA takes the int literal 201 wrapped in (int). Every constant has a Register attribute that ties it to its Java field name, and a Metadata.xml XPath comment above it.

A cast from a literal to the type it already has does nothing. The compiler folds the expression to the same constant value either way, so the values stored in metadata do not change. The casts are noise. They make the declarations harder to read, and analyzers that flag redundant casts will report them. The pattern repeats mechanically across the block, so it is probably a habit of how these bindings were written, and the same form is likely to appear in other binding classes in the project.

The fix is to drop the cast and keep the literal on each line. Each declaration keeps its type, name, value, Register attribute and XPath comment. I could instead turn off the analyzer rule for this file, or leave the casts and put up with the warnings. Neither removes the clutter, and a suppression would also hide casts elsewhere that might matter. Changing the declared types is not on the table, because callers depend on these exact types and names.

I have to be careful that removing a cast never changes the type the compiler infers. Here every cast matches its declared type exactly, so there is nothing to watch for. Things would be different if a literal were being narrowed or widened, for example a long literal cast to int, or a cast to byte or char. In that case removing the cast would either fail to compile or silently change the value. None of the constants in this block are like that. Since these are const fields, any existing consumer assembly has the values baked in at compile time. The values stay byte-for-byte the same, so nothing needs recompiling and nothing behaves differently.

Other files have the same redundant-cast pattern and should get the same treatment, so the cleanup is consistent across the bindings. Each of those needs the same check before its cast is dropped: the cast must match the declared type exactly. Any cast that really converts, such as a hex literal that does not fit a signed int and is cast with unchecked, has to stay.

There is no behaviour to test beyond the values. A useful test still pins each constant's value, for example that PathAntplusEnvironmentpluginPkg equals "com.dsi.ant.plugins.antplus", that MSGEVENTENVIRONMENTWhatTEMPERATUREDATA equals 201, and that the temperature-data parameter keys equal their literal strings. A reflection check that each field still carries a Register attribute with the original Java name would catch an accidental edit to an attribute. Beyond that, a clean build with no new warnings is the main evidence the cleanup did what it should.